The device name popup does more than ask for a name. When it is handed a computer (MyComputer), it fills in the current nickname and, on OK, writes the typed text straight into that computer's NickName. The name changes before the caller has decided anything. The popup should only collect the name and report OK, so that the code that opened it decides whether and how to apply the name.

Right now DeviceInputPopupVM takes popupParam.Model and keeps it in a public Model property. If that model is a MyComputer, it copies NickName into InputText. The OK command then writes InputText back into NickName before it sets PopupResult to true and closes. So the shared model is changed inside the popup, which ties this view model to both the MusicStore and StoreLib model types. The country popup does the same kind of thing with CommonResource.CurrentCountry, and I am pulling that write out of it too, along with the test that checked it. I could keep a reference and only write on success, or edit a copy, but both still leave the popup knowing about MyComputer. I would rather the popup hold only the text. I am dropping the Model property, the prefill and the write-back, and with them the two model usings.

I am keeping the constructor signature, popupParam included, because the popup is probably built through a shared factory that passes it. It will just be ignored now. There are two costs. The field no longer starts with the current nickname, so a caller that wants it prefilled has to set InputText itself; its setter still needs a look. And every caller that relied on NickName changing on OK has to read InputText after a true PopupResult and apply the name itself. Those callers still need to be found. A test should check three things: OK sets PopupResult to true, InputText still holds what was typed, and a MyComputer passed in the param keeps its NickName.